Structure outlines have three faults. Cleaned names still let through characters outside the hard-coded replacement list, such as spaces or other punctuation, so a later step that needs identifier-safe names can still fail. Assigning a segment to the outline ignores the assigned value and rebuilds the geometry from the point collection instead. Each time the halo path is set up again, its mouse handlers are attached once more, so a single click fires several times. Names should contain only letters, digits and underscores, assigned segments should be used as given, and each mouse event should be handled once.

The Name getter runs a fixed chain of Replace calls, such as '#' and '|' to '_' and '@' to 'a'. Any character missing from that list reaches the cleaned copy unchanged, and the doc comment says this openly. Adding more entries would never be complete. I will add one final pass with Regex.Replace on [^\w], turning everything else into '_'. In .NET, \w matches Unicode letters, so accented capitals still pass through, and the doc comment's promise stays true. The earlier specific replacements still run first, so mappings like '@' to 'a' are not overridden. I will update the summary to describe the new behaviour. A test should feed "PTV 1.5 (ó)" and expect "PTV_1_5__o_". It should also check that an accented capital survives and that an unlisted symbol becomes '_'.

In the segment setter, the code builds the new PathSegmentList from a fresh PolyBezierSegment over PointCollection.Tail, so the value being assigned is dropped. The fix is to pass value along with PointCollection.StartPoint. It still needs a look whether the getter and other callers expect the stored segment to match the point collection. A test should assign a segment and check that the path figure holds that same instance.

The halo setup sets stroke thickness and brush, then subscribes five mouse handlers each time it runs. Repeated calls therefore stack duplicate handlers. I could unsubscribe before subscribing, which is idempotent per instance. I prefer a single _eventsHandled flag, which keeps the wiring readable. This relies on _haloPath staying the same object across calls. If it can ever be replaced, the flag would leave the new instance unwired, so I need to check that. The boolean field also has to be declared on the class. A test should run the setup twice, raise one mouse-up, and confirm the handler runs exactly once.